The CamNetTest VGA camera form does not build against the current CamNet library. GetVersion now takes a third string buffer, and UseGPSExifData takes an integer rather than a bool. The form should compile and keep behaving as it does now, so the camera sample can be built and tested again.

In this form, m_Cam.GetVersion is called with only wString and nString, while the library now expects a third StringBuilder. Also, m_Cam.UseGPSExifData receives checkBox_Exif_Gps.Checked directly, but the library now wants an int. I only need the version strings already used for the label, so I pass a fresh new StringBuilder() as the third argument and discard it. For GPS, Convert.ToInt32 on the checkbox state maps checked to 1 and unchecked to 0. That matches the other form, which now calls UseGPSExifData(1) where it used to pass true.

A cast or a ternary would also work. Convert keeps the call to one line and makes the bool-to-int intent obvious. A test should check two things. Toggling the GPS EXIF checkbox and applying options turns GPS EXIF on or off in the camera. Opening the form still fills the version display without error.